The registry and default-dataset helpers each live in a single class that cannot be extended from another source file. Related functionality written elsewhere has to be placed inside this file. The classes should be extendable from separate files while their existing members, constants and behaviour stay the same.

Today BARegistryUtilities holds the registry paths for the product, such as ProductKey under Software\dalraRa\BusinessAnalyst and the Properties subkey. DatasetUtilities wraps the data set named by the "Default Dataset ID" property through a private nested Dataset class that implements IDSDataset. Both are sealed into one declaration, so any new helper has to be written into this file. That crowds it and makes the other files that are changing harder to keep separate. Marking both classes partial lets further members sit in their own files. It also lets them reach private members such as PropertiesKey and the nested Dataset class, without widening their visibility or adding wrapper classes.

The cost is small. Every other declaration of these classes must also say partial and use the same namespace, dalraRa.Common, or the build fails. I need to check that the new members do not clash by name with the ones already here. There is no behaviour to test. A successful build, plus the existing callers working unchanged, is the check.